When the boss key is enabled and the player quits a game back to the start screen and opens another game window, the new window never gets the boss key. The registration happens only once per process, so the first game window holds the key and every later one does not. Each game window should register the current boss key the first time it is activated, and it should use whatever the player last chose in the boss key dialog. Without this, the feature silently stops working after the first game in a session.

Right now FormHotKey.InitBossHotKey is guarded by a static bool, isInited. The first call flips it to true and calls form.UpdateBossHotKey(true) on the form it was given. Every later call does nothing, whichever form passes itself in. The comment says it outright: register the current boss key only once per process. A hotkey registration is bound to a window handle, though. When the first game window is disposed and the start screen hands over to a new FormBaseCef, that new window's activation reaches InitBossHotKey, finds the flag already set, and never calls RegisterHotKey for its own hwnd.

I want to keep the current behaviour that repeated activations of the same window do not register again, and drop the assumption that there is only ever one window. The smallest change that does both is to remember which form was initialised instead of whether any form was. So the static bool becomes a static FormBaseCef, initedForm, and the guard becomes initedForm != form. Reactivating the same window stays a no-op, and the first activation of any other window registers for that window. I considered resetting the flag when a game window closes. That would need a hook on every path that tears a game form down, and a missed path would bring the bug back. Comparing references needs no such hook. The static field does keep a reference to a disposed form until the next window is activated. That costs little, and the reference is only used for identity.

Since UpdateBossHotKey reads the current Program.bossHotKey1 and bossHotKey2, the second window should pick up whatever the dialog last set, not the startup default. If the player turned the key off in the dialog, the next window should still end up with no RegisterHotKey call. I expect UpdateBossHotKey already handles that through the modifiers, but the test should pin it rather than assume it.

The static state also leaks between tests. The shared reset in the test harness sets bossHotKey1 to None and touches no other boss key state. With the new field, a stale initedForm from an earlier test would usually be harmless, because it is a different reference. I still want the reset to clear initedForm by reflection, since it is private, and to put bossHotKey2 back to Keys.D. That way a key chosen in one test does not carry into the next. Then the tests no longer need to set Program.bossHotKey1 = Ctrl by hand, and the no-boss-key test can drop that line too.

The existing boss key test only covers one window, so I'll rework it. I'll factor the dialog steps into a helper: open the menu entry, wait for a visible FormHotKey, set Ctrl and the key, click OK, check the answer text and return the stderr from libuser32. A second helper formats the hwnd string.

The scenario runs with cefexpendtype=2 so quitting returns to FormStartTiny. It activates the first window and sets Ctrl+F8 through the dialog. It then asserts UnregisterHotKey and RegisterHotKey with id=102, mods=2 and vk=119 on that hwnd. Next it quits through the menu, confirms, and waits until the game is disposed and the start screen is visible. It takes the next game window, asserts it is a different object, and activates it. The important assertion is RegisterHotKey for the new hwnd with the same mods=2 and vk=119. Last, it turns Ctrl off through the dialog on the new window and checks for "取消注册快捷键", an UnregisterHotKey on that hwnd, and no RegisterHotKey at all.